Several comments in the user-key code name enum values that the code does not use, such as psASI and idmOther. A reader checking the comment against the call beside it sees a mismatch and may doubt which one is right. The comments should name the values the code actually passes.

In this file, two comments disagree with the code right under them. The pool-entry lookup calls DataSourceManager.PoolEntries.GetNames with "Active.*" and PoolEntryType.POOL_TYPE_WAVEFORMS, yet the comment says the entries are of type psASI. The view lookup calls itfDisplay.GetView with DisplayModeType.defaultMode, yet the comment says the view is obtained as idmOther. Where those names come from is unclear, but they are not what the code passes. I fix the comments to match the calls rather than the other way round, because the calls are the behaviour callers rely on.

The same kind of stale name turns up in related files: petUnknown, Ok/MoreInfo/Fatal, Continue, and a claim about Failed versus Error. Those comments should be corrected alongside this one. This is comment-only work, so no behaviour changes and there is nothing new for a test to cover. Existing tests should still pass.